The trade margin changes subscription manager declares its stream-data factory and user repository dependencies but never receives them, so it cannot be wired up or used to stream anything. The sibling managers for trades V2, orders V2, positions V2 and price alerts have the same gap. Each should open its stream for the user's current trading account and route incoming updates to the subscription. When a subscription ends, every snapshot it holds should begin expiring, because a single stream carries all items. This matters because margin, trade, order, position and alert updates depend on it.

Right now TradeMarginChangesSubscriptionManager has two readonly fields, _tradeMarginChangesLsTableSubscriptionDataFactory and _userRepository, and no constructor to assign them. It also does not override the base hooks that build the stream data and pick which ids to unsubscribe. The base constructor takes the streaming client, mapper, time span provider, task factory, mock API/LS service, a lazy mock server endpoint, the snapshot container factory and the user repository. So I need a constructor that takes all of those plus the specific factory, passes the shared ones to base, and keeps the factory and repository for later use. Lazy<T> needs System and the LINQ call needs System.Linq, so those usings come in with the factory and subscription-data interface namespaces.

For stream creation I call the factory with _userRepository.GetUser().CurrentTradingAccount.ClientAccountId and a callback that forwards each dto to ValueUpdated(subscription, dto). Reading the account at creation time means a resubscribe picks up an account switch. I still need to check how the base behaves if the user or account is missing when this runs. For unsubscribing, I could try to derive ids from the entity. But one stream feeds every item into LastValues, so the honest answer is every key currently held. I return LastValues.Select(pair => pair.Key).ToArray(), and materialising the array stops later changes to LastValues from affecting the result. An empty LastValues gives an empty array.

The same constructor and overrides go into TradesV2, OrdersV2, PositionsV2 and PriceAlert, each with its own factory type. I also need to check that DI registration resolves these constructors. Tests should pin down three things: the factory receives the current client account id, a dto pushed through the callback reaches ValueUpdated for that subscription, and the unsubscribe ids match every key in LastValues.